In GetQDVersion, the string parameter holding a QDVersion method name is called `method`. It sits right beside the reflected `MethodInfo` variable `method3`, so readers can mistake the text for the reflected object. The parameter should be named for what it holds, with no change in behaviour.

GetQDVersion loads an assembly, gets the type QDPDFWriterDlg.QDVersion, and creates an instance of it. It then looks up a method that takes a single string, using the name passed in `method`, and returns an empty string if the lookup gives null. Because the parameter is called `method` and the result is a `MethodInfo` called `method3`, the string name and the reflection object read almost alike. I will rename the parameter to `methodName` and update the XML doc param tag, the explanatory comment and the `GetMethod` call to match. I am not renaming `method3`, since the confusion comes from the string, and changing that name fixes it with the fewest edits.

Callers probably pass this argument by position, such as "Version" or "GCLX", so they need no change. Any caller that uses a named argument `method:` would break, so I still need to search the project for that. The method is private, which keeps that search inside this class. Behaviour is unchanged, so the existing tests only need to keep passing. At most, a test could confirm that an unknown name still returns an empty string.